The services-windows grid now shows an extra column between the window id and its description, and editing a window from the grid has stopped working correctly: the edit page receives the wrong value as the description. The pager-row layout that moves the controls from the first cell also needs to work reliably. Editing a filtered window should open with its real id and description.

The edit button handler walks from the button up to its GridViewRow and reads the id from Cells[0] and the description from Cells[1]. With the new column, probably a channel or type value such as "WEB", sitting at position 1, Cells[1] now holds that value and not the description. The description passed on through the query string is therefore wrong. The description has to come from Cells[2]. I keep reading by index rather than switching to DataKeys, to stay close to how the id is already read. The grid markup still needs a check to confirm the column order is id, new column, description.

In the row-building code, a foreach over e.Row.Cells[0].Controls adds each control to tmpTable's second cell. Adding a control to a new parent removes it from its old collection, so the loop changes the collection it is walking. That can throw or skip controls. I change it to a while loop that keeps moving Controls[0] until Cells[0] is empty, so every control moves exactly once and in order. A test should filter to a single window and match the row as id, WEB, description followed by the btnEditSrvWnd button. It should also check that posting that button redirects to the edit page.